Registered apps show up twice in the Loaded_Apps tree: once as a registered entry and again when the available-apps list is walked, since registered apps are now merged into that list. Each app should appear exactly once under its group.

The loop over the available apps builds a TreeNode for each entry and sets Name to the app's Key, ToolTipText and ContextMenuStrip. It then adds the node under Loaded_Apps.Nodes[AppGroup] with no check. Registered apps are now merged into the available set earlier in this method, and they probably already have a node under their group by the time this loop runs. So they get added a second time. Because Node.Name is set to the Key, I can test TreeNodeCollection.ContainsKey with that key and add only when it is missing. Removing the merge would also stop the duplicate, but other code probably depends on the merged set, so I am keeping it.

ContainsKey looks only at direct children of the group node, which is the level these nodes go into. It assumes the group node exists, as the current indexer already does. Keys are assumed unique within a group. One catch is that when a node already exists, the new node's tooltip and menu are thrown away, so the existing node keeps whatever it was given first. A test should load a registered app that is also in the available set and check that its group holds exactly one node with that key.